In the main window's sheet rows, the note explaining why the function button's label is a TextBlock (so an underscore like CAN_H is not read as an access key) sits after the button. It runs into the pinout comment below it. It should sit directly above the code it explains.

When a row has a wire, the sheet builds functionButton with its Content set to a TextBlock holding row.Function. A plain string would have its underscore taken as an access key. The comment giving that reason comes after the statement, right before the two lines about the pinout opening the row's metadata node or the sheet's connector. Read top to bottom, the three lines look like one block about choosing source, and the TextBlock explanation loses its link to the button. The print composer's connector CheckBox has the same mismatch, and I'm fixing it the same way.

I'm only moving the comment above the functionButton statement. I'm not rewording it or touching the code. The button, its Name, DataContext, styling and the source selection stay as they are, so nothing changes at runtime. No new test is needed. Any existing check that a label such as CAN_H shows its underscore should keep passing unchanged.